The buffered stream reader sometimes reports end of stream while data is still coming, namely when its buffer is already full of unread bytes. Separately, taking the remaining buffered text returns the same text again on the next call. Both should behave correctly.

When the reader refills, it moves unread bytes from m_pos down to the start of m_buffer. It then asks m_st.Read for the space left after those bytes, and it sets m_end whenever Read returns zero or less. If copysize already equals m_buffer.Length, the requested count is zero, so Read returns zero by contract and the reader wrongly marks the stream as finished. The fix is to treat a zero read as end of stream only when there was room to read into (copysize < m_buffer.Length). I prefer that over skipping the Read call, because it keeps the refill path in one place. Callers that loop on a full buffer probably still need a look to make sure they cannot spin.

The method that decodes m_buffer from m_pos to m_size as UTF-8 never advances m_pos. The same bytes are therefore handed out again on the next call. Setting m_pos to m_size after decoding consumes them. Tests should check two things: a stream whose first chunk exactly fills the buffer still yields its later data, and a second call for the remaining text returns only new data or null.